When Gale (or any friendly mover) walks into an enemy from the side, she passes right through it. Some enemies, such as the sleeping boss toad, are meant to block her like a wall. She should be stopped at their side instead of overlapping or walking past them.

Right now `_PassThrough` treats a collider on `GL.num_layer_ENEMY` as passable for a friendly mover unless it is moving down onto a jumpable enemy. It passes through whenever the movement direction has y >= 0, or when `_FindJumpable(col)` returns null. So horizontal movement into an enemy never collides. That is fine for small enemies, but a large enemy like the boss toad should act as solid ground and wall. The simplest, opt-in fix is to skip the enemy pass-through branch when the collider carries a wall tag, `GL.tag_enemy_wall`. Then tagged enemies fall through to `return false` and collide in every direction. Untagged enemies keep their current behaviour. This per-collider tag is less invasive than adding a new layer or changing `_FindJumpable`. I also need to update the comment above the method.

Someone still has to give the toad's collider that tag, and the constant probably needs defining in `GL`. The boss test should hold RightArrow toward the toad and assert that Gale stays more than 2 units left of it. Then it lets the wake-up and leap sequence play out as before.